The JSON options enum has flags for whitespace, strict parsing and saving earlier versions. It has none for writing enums by name, skipping unknown keys, matching keys case-insensitively, treating empty input as no value, or rejecting data after the root value. The new reader and writer need these choices, and callers need to be able to set them.

Today the JsonOptions flags stop at SavePreviousVersion, which is 1 << 6. The new JsonReader and JsonWriter need more behaviours that callers can switch on. One is enum output as names, which is WriteEnumStrings. Another is tolerance of unknown keys, which is IgnoreMissingMembers. The others are lower-cased key matching, empty input giving no value, and failing on trailing data after the root. Each of these is a distinct on/off choice, so each gets the next free bit, 1 << 7 through 1 << 11. Reusing a bit would make two options collide. I also add PrettyPrint and Pretty as aliases equal to WriteWhitespace, so callers can use the familiar names without introducing a new bit.

The tests should pin several things down. An unknown member fails by default and is skipped with IgnoreMissingMembers. WriteEnumStrings writes "Italic" where the default writes 2. ErrorOnTrailingData throws InvalidDataException when text follows the closing brace. It probably also needs a look whether any saved option values stay compatible, since existing bits keep their values.